Test cleanup in DeleteDatabases removes only the main SQLite files, CloudBackup.App.db and quartz.db. Their write-ahead log and shared-memory files stay behind. A later test's fresh database can then sit beside stale -wal/-shm files and be corrupted or truncated. Each test needs a truly clean database.

Right now DeleteDatabases clears the Sqlite connection pools. It then deletes CloudBackup.App.db and quartz.db under the workspace Data folder if they exist. In WAL mode SQLite keeps companion -wal and -shm files next to each database, and these survive. If a connection is still open, probably from a module loop left over from the previous test, it keeps the old -shm mapped. A new database created beside that file can be truncated under the still-open connection. So I delete each name with the suffixes "", "-wal" and "-shm", using a nested foreach. Each file keeps its existence check, so a missing file is not an error.

This only covers files on disk. It does not stop a live connection. That is why StartupContainer.Dispose now stops every loaded module before disposing the container, and the file-system module's StopAsync cancels its loop token. A test should run two tests in a row with WAL active. It should check that no -wal or -shm file remains after cleanup and that the second test opens an intact database.